When an order is completed while the fault-analysis workflow is enabled, the fault-analysis workflow starts and the order is supposed to stay started until that workflow's callback ends or audits it. Today the code right after it still runs the completion step. It either starts a second completion approval or marks the order completed immediately. The call also returns the order as it was before the update. Completion should be left to the fault-analysis callback, and the response should show the saved order.

In the completion path, when the fault-analysis workflow starts, the code calls SetWorkflowTemplate and SetStatus(OrderStatus.Start) on dbOrder. It then falls into the block that checks whether "work-order.complete.order.process" is enabled. If it is, that block starts the completion audit. If not, it sets the status to Completed. Either way, the fault-analysis state is overwritten or a second workflow runs next to it. I want to guard both arms on dbOrder.Status != OrderStatus.Start. I am not moving the fault-analysis logic, and I am not adding a separate flag, because the status the branch just set already records that fault analysis owns the order. The processing-side callback needs the matching guard: it should skip starting the completion workflow, and skip setting Completed, while the order is already in Audit. I still need to confirm that no order reaches this point already in Start for some other reason. If one does, this guard would skip its completion.

Separately, the method maps `order`, which is the instance from the first unit of work, while the reloaded dbOrder is the one that gets updated. I will assign the result of UpdateAsync to `order` so the returned DTO reflects the saved status. Tests should cover two setups. With only fault analysis enabled, completing logs StartFaultAnalysisFlowable and nothing else, and the callback finishes the order as Completed. With both workflows enabled, no completion flow is logged until the callback runs.